Sign-in, purchases and product listing need the Link SDK, but the service container gives the game no way to reach it. The SDK can only be set up once per process, so whatever holds it must survive the container being cleared, for example on logout or reset.

The static service locator exposes managers such as AdvertisingManager, NotificationManager and GooglePlayGameServiceManager through _container.Get<T>(), and the comment already groups sign-in, purchase, ads, push and Google Play. There is nothing for the Link SDK, though. LinkManager.Instance(isDebug) is the entry point, and it should run only once per process. If I register LinkManager in _container, Clear would drop it and the next Get would try to set the SDK up a second time. So I keep it in a separate static field. The field is filled lazily on first access through LinkManager.Instance(UnityEngine.Debug.isDebugBuild) and is left untouched by Clear. I also update the comment so the reason is written down, and I add the Elsavio.Aiming using.

Tests should check that sign-in posts a linkAuthToken to Account/LoginWithLinkAccount and stores the PlayerID and SessionID that come back. They should also check that after GlobalContainer.Clear() the same LinkManager instance is returned. PurchaseHandler.LoadAndBuildProducts should map the server's product list, including GameProductID, PlatformProductID, TextKey and CanAddProduct.